The "prefs" command of the scripted harness cannot set a pref whose key contains a space, because the key ends at the first space. Some of the game's saved prefs may well have such keys, so an earlier run's state cannot always be replayed. The command should take the form "prefs KEY=VALUE", so any key can be given, and the help text and comments should say so.

Today the "prefs" case in the command loop looks for the first space in the argument, takes what comes before it as the key and the rest as the value, and passes them to PlayerPrefs.SetString. If there is no space, or the space is at position 0, it prints StandIn.Prefs() instead. Splitting on a space means a key can never contain one, yet a value can. I will split on the first '=' instead: the key can then hold spaces, and the value can still hold anything, including further '=' signs. I trim both parts so that "KEY = VALUE" works the same as "KEY=VALUE". The catch is that a value's own leading or trailing spaces are lost, and a key cannot contain '='. I accept both.

The check stays "eq > 0", so a bare "prefs" or an argument that starts with '=' still prints the prefs. Old "prefs KEY VALUE" lines without an '=' now print the prefs instead of setting them, so any existing scripts need rewriting. I also still need to check whether StandIn.Prefs() prints lines that can be fed back in the new form. The Help string and both comments change to KEY=VALUE. A test should cover a key with spaces, a value containing '=', spaces around the '=', and a bare "prefs".